The exception handlers in the usrM5Display control are written awkwardly. Each catch block names its exception projectError (once projectError2), then copies it into a second local named ex just to pass it to MsgErr. This adds a line to every handler and makes the code harder to read and keep consistent. I want every handler in this control to catch directly into a single variable used by both ProjectData.SetProjectError and MsgErr. Errors must still be recorded, reported and cleared exactly as they are today. Nothing visible to users should change.

Every try/catch in usrM5Display has the same four-step shape. It catches into a variable named projectError, passes it to ProjectData.SetProjectError, declares a local `Exception ex = projectError`, calls MsgErr(ex), and finishes with ProjectData.ClearProjectError(). The extra local holds nothing new. It is the same reference under a second name. One outer handler uses projectError2 instead, probably so its name does not clash with the inner projectError handler nested inside the same try. The duplication is only noise, but it appears in nine places, and any later edit has to track two names per handler.

The simplest cleanup is to name the caught exception ex and use it everywhere. SetProjectError gets the same object, MsgErr gets the same object, and ClearProjectError still runs afterwards. Behaviour stays identical because the alias was never reassigned. I am deliberately not swapping the SetProjectError/ClearProjectError pair for something else, and not folding the handler into a shared helper. That would be a larger change with its own risk. The ProjectData calls may matter to whatever reads the VB-style error state, and I have not checked that.

The nested case needs a careful look. Around the middle of the file there is an inner catch inside a block that has its own outer catch. When both are named ex, I have to confirm that C# allows it. It does, because a catch variable's scope is only its own catch block, and the inner catch sits in the outer try body, not inside the outer catch. The two ex variables therefore never overlap. That also means the old projectError2 name existed for no reason. I should also check that none of these methods already declares a local called ex in an enclosing scope, because that would be a compile error. The compiler will catch it, so building is the check.

Nothing outside these handlers needs to change. MsgErr keeps taking an Exception, and the bodies of the try blocks are untouched. The results the methods set inside their try blocks stay as they are: result, errorPack, checkFrame.Rx.Allframe_V_K_T, and the false in the validation routine. The change only touches the catch blocks, so those values are set exactly as before.

Since this is a pure rename, a test would pin down behaviour rather than structure. For any method that catches, a forced exception should reach MsgErr as the same instance that was thrown. The project error should also be cleared afterwards. For the nested handler, an inner failure should be reported once by the inner catch and should not escape to the outer one. Beyond that, a clean build and an unchanged run of the existing display paths are the real confirmation.